The match outcome code uses misleading variable and parameter names, and that makes the level and probability logic hard to follow. The two locals that hold each side's summed player power are named as if they were tactic differences, and the tactic bonus is later added to one of them. The team-level helper's parameter suggests it only handles the home side, but it is used for both. The probability-blending helper takes two parameters with one-letter prefixes that do not say which is the generation probability and which is the base one. I want the names to say what the values are, with no change in behaviour.

Today the outcome routine calls getFinalTeamLevel once for each side's order and keeps the results in tacticDiffHome and tacticDiffGuest. Those values are plain team levels: sums of each first-team footballer's power at his current position. They feed averageTeamsLevel, then calcDifferenceByTactics, and only after that does the tactic bonus get added to the home value. The name "tacticDiff" suggests a value the tactics comparison has already produced, so a reader can think the bonus is counted twice. getFinalTeamLevel's parameter is named orderHome, yet the routine passes it both OrderHome and OrderGuest. getFinalProbability takes gProbability and aProbability. The "g" reads as generation, but the "a" prefix is unclear. The branch that flips linearCoef depends on which argument is the larger one, so the roles need to be clear from the names.

I am going to rename the locals to homeTeamLevel and guestTeamLevel and the helper's parameter to a neutral order. In getFinalProbability the parameters become generationProbability and baseProbability, which matches the baseOutcomeProbabilities and generationOutcomeProbabilities objects that the routine already builds. I also thought about splitting out a separate variable for the home level with the bonus applied. That would add state and change the shape of the code. A rename alone fixes what misleads the reader. The existing comment saying the bonus goes only to home already covers the in-place addition.

The naming for getFinalProbability is only right if every caller passes the generation value first and the base value second. I still need to check its call sites, which are probably further down in the same routine, before I commit to that order. If a caller passes them the other way round, the new names would mislead in a new way. Every change here is private to the file, to locals or to parameters, so no outside code needs an update. I will keep all expressions and their order of evaluation exactly as they are.

Because nothing in the logic moves, the key test is that the results stay the same. With fixed orders and a fixed random source, the outcome probabilities and the chosen result should match what the code gives now. A small check on getFinalProbability with 0.2 and 0.6 should still return about 0.333, as its doc comment says.